In the error dialog, "Clear All" closes the window but leaves the collected errors in place, so they come back the next time it opens. Also, when a connect-error prompt finds the dialog already open, later ShowMessages calls can stay blocked for good. Closing the dialog should clear both.

When the dialog is in the mode that shows "Next >", buttonClear reads "Clear All" but returns DialogResult.Ignore. The FormClosed handler clears errors only in its existing branch, so an Ignore close leaves them behind, which contradicts the button label. Separately, the connect-error path sets connectError to block ShowMessages until the modal prompt returns. It is reset only in its own ShowDialog branch. If that path finds the dialog already visible, it relies on whichever call opened the dialog to reset the flag. That earlier call probably never does, so the flag sticks and ShowMessages stays blocked.

The FormClosed handler is the one point every close passes through, whoever opened the dialog. So I clear errors there for DialogResult.Ignore, and reset connectError unconditionally. The reset in the ShowDialog branch can stay; it becomes redundant but harmless. Both comments need updating to match. A test should open the dialog through ShowMessages, then trigger the connect-error path and close the dialog. It should check that later ShowMessages calls still show. It should also check that clicking "Clear All" leaves the error list empty.